A full sync reports success even when the call history sync or the voicemail sync fails. Only the item counts are merged today. The overall result should show failure and carry a useful error message, so callers and the UI can tell when sync has not actually completed.

In the full sync routine, I call the call history sync and the voicemail sync in turn, and I add their ItemsAdded, ItemsUpdated and ItemsDeleted into the aggregate result. I never look at each sub-result's Success or ErrorMessage. So a failed sub-sync disappears, and the aggregate keeps whatever Success value it started with, which is probably true. I don't want a failing step to throw or abort, because the voicemail sync should still run after a call history failure, and the counts from partial work are still worth keeping.

After each step I check Success. If it is false, I set result.Success to false. For call history I copy the error message directly. For voicemails I use ??= so the first error stays put rather than being overwritten. A test should fail each sub-sync alone and then both together. It should check that Success is false, that the message comes from the first failure, and that the counts are still summed.